Two menu behaviours have no automated tests. When the player exits, the game should report progress for what has been completed. For example, finishing every level from Poland through Boss on Normal should report "master" and "minormaster" but not "majormaster". The movie list should enable only the movies the player has unlocked. Playing one should return the player to the movie list, not the main menu. Both behaviours are easy to break when progress or menu code changes, so they need tests.

The existing menu walkthrough test opens the chapter-select difficulty menu, backs out, plays the credits and clicks Exit. After backing out, it checks only that the credits movie played, that the menu scene loaded twice and that JavaExit was logged. It never records any level results, so the progress reported on exit is not tested. I plan to record a completed Normal result for every level from Level.Poland through Level.Boss with ProgressManager.Instance.SetLevelResults before the credits step. After Exit, I assert that "ReportProgress master" and "ReportProgress minormaster" were logged and "ReportProgress majormaster" was not. The negative check matters: it confirms that Normal completion alone does not unlock the higher tier. I am inferring that majormaster needs a harder difficulty; the progress code still needs a look to confirm it.

For the movie list I add a separate test that starts at the menu and records one Easy completion of Poland. It then opens PlayButton and MovieListButton and checks which of the first seven buttonMovies have their collider enabled. The expected pattern is true, true, true, false, true, false, false. That tests the unlock rule against a concrete save state instead of checking only that some buttons exist.

The test then clicks Movie4 and waits. It checks that Austria_Intro was played, that gameMode is GameMode.Movie and that the menu scene was loaded twice. Finally it checks that MovieSelectMenu is shown and MainMenu is not. That last check pins down returning to the movie list after playback, which is the easiest part to regress.